The debug tools and the victim-leaving rule have no automated coverage in the game tests. Nothing checks that entering the game prints the messenger event table, that the current-victim and next-victim debug buttons take effect, that the debug walker moves steadily, or that a victim chased out three times leaves for good so the chosen next victim arrives. These paths cut across rooms, the spawner and the debug UI. They could break quietly and only show up during manual play. Tests are wanted that drive them the way a player would and check what the game logs.

The game tests so far cover entering rooms, boos and message counts through the `World` and `Player` helpers. The earlier test in this class ends by checking that no exception is logged and that "SmallBoo" fires once. Nothing exercises the debug buttons at the top of the screen or the rule that a victim who is scared away enough times stops coming back. The game code for both probably already exists. What is missing is a guard that keeps them working.

For the first test I enter the LivingRoom. I check the startup log in order: the Base level, then the messenger event table header, then the "Spawn" listener on the Ghost. Then I click the current-victim button twice and drag the ghost out to the hallway and back, so the spawner chooses again. I read the Walker's x, wait 4 seconds and expect it 0.4 further right, which is 0.1 a second, compared to 3 decimals. A second drag and wait should then log "victim start: teenager" exactly once. Counting the log line is more robust than checking sprite state.

The second test clicks next-victim three times, queuing woman, teenager and twins. It then repeats a chase three times: the ghost hides in furniture, does a big boo, follows the woman through a room door into the hallway, then into a room without path points, and moves up above her flashlight. Local helpers map world positions to screen drags through the 512/384 centre and a scale of 192, so room layout changes do not break the coordinates.

The edge cases are the ordering and the count. The rooms must alternate Kitchen, LivingRoom, Kitchen. After that a "Spawn" message must come before "victim start: twins", showing that the teenager in between was skipped. There must be exactly two "victim start:" lines, so the woman never restarts after her third flight. The timings are tight, so if they prove fragile the waits rather than the assertions should change. No game code should need to change. A menu intro test is being added alongside in another file, separately.